The operation results returned from the audit, unaudit, audit-method and LIS re-query paths are a mess. The same outcome goes by several names depending on who wrote the code: success, failure, missing record, invalid sample and lack of permission each have more than one spelling, and some are Chinese identifiers. Callers and clients cannot reliably check for "succeeded" or "not found" because each path reports it differently. Every one of these paths should report the same outcome with one agreed name, so that results can be compared and handled the same way everywhere.

Today PartialAudit and the report-audit path in this class mix several spellings of the same idea. They start with or fall back to OperateResult.Failed. A missing login right gives HasNoRight. A missing sample, history, test or effective-report set gives RecordNotFound. An invalid sample gives SampleInvalid. Success is checked against Succeeded. When CommAfterAudit returns false, the result is SavePluginProcDataError. Next door, the unaudit code uses Fail, Unauthorized, NullObject and Success for the same concepts. ShiftAuditMethod uses ExceptionCancel, ExceptionCancelNotFound and ErrorCancelInvalidSample. The LIS re-query code uses Chinese-named members for "sample does not exist", "sample invalid", "no record in cache" and "version mismatch".

The root cause is that OperateResult has grown synonyms instead of one member per outcome. A check like `OperateResult.Success != ret` in one place and `OperateResult.Succeeded != ret` in another only works if every producer agrees on which of them it returns. That is exactly the kind of thing that drifts.

I want one vocabulary for all of these paths: True and False for plain success and failure, NoAuthority for a failed permission check, NotExist for any missing object, InvalidSample for an invalidated sample, OutOfDate for a version mismatch, and AuditFailedUnfinished spelled correctly instead of AuditFaildUnFinished. I could keep the old names as obsolete aliases that map to the same values. But that keeps the ambiguity alive and lets new code keep picking whichever spelling it likes. Moving every call site to the canonical names makes the compiler find all the stragglers once the old members go away.

Some mappings lose detail, and I am choosing that on purpose. The communication-failure result after CommAfterAudit, in both PartialAudit and the per-report dictionary, becomes plain False. A client can no longer tell "audited but communication failed" apart from other failures. The comment above that assignment still names SavePluginProcDataError, and the later one speaks of Failed, so both need a look. The LIS path's "not in today's cache" case folds into NotExist even though the repository did find the sample. The existing comment already says it is reported as absent, so NotExist fits. ExceptionCancel in ShiftAuditMethod has to become False in every place, including the initial value of ret. The finally block depends on ret starting as a non-success value so that an exception still takes the failure-log branch. The early exits before the try (exhibit mode, empty id, testid or parameters) keep returning a failure, now False.

Other files change alongside this one: the unaudit and ShiftAuditMethod code, and the LIS re-query. Whatever else consumes these values also needs updating. That probably includes the enum definition itself, ReportOperateResult's handling, client-side switch statements and any message tables keyed by result. If the numeric values are serialized to clients or stored anywhere, renumbering has to be checked, because old values disappearing could change what clients receive.

Tests should pin down that each path returns the canonical member for each outcome. PartialAudit without rights gives NoAuthority. An unknown id or testid gives NotExist. An invalidated sample gives InvalidSample. A failed CommAfterAudit gives False while the sample and history are still saved. A failed UpdateSample or UpdateSampleHistory gives False. A full success gives True. For the report audit, the per-type results should show NoAuthority, NotExist, InvalidSample and AuditFailedUnfinished where they apply. ShiftAuditMethod's failure logging should still fire for every non-True result returned from inside the try.